Across the linking adapter classes, the output parameter for the newly created GUID is named externalSecurityUserGuidOut, even in the doctor-location linking code where it has nothing to do with security users. This is misleading to readers. Each name should describe the GUID it actually returns.

In this file, CreateLinkingParameters for ILinkingDoctorLocation takes a SqlParameter called externalSecurityUserGuidOut and puts it last in the parameter array. The name seems copied from security-user linking code, so someone reading doctor-location linking could think a security user GUID comes back. The fix is a pure rename to externalDoctorLocationGuidOut. The SqlParameter object, its place at the end of the array and the SQL parameter name the caller gives it all stay as they are. I'm not adding a shared helper or constant: the rename costs nothing at runtime and matches how the sibling classes are being cleaned up (newExternalContactGuidOut, newExternalBusinessGuidOut, newLinkedObjectGuidOut).

The caller that builds the parameter in this class probably still uses the old local name. I still need to check it and rename it the same way. Nothing observable changes, so no new test is needed. Existing linking tests should still pass, and the build should show that no reference to the old name is left.